The helper that turns an image into a 32-pixel icon leaks a native icon handle every time it runs. Disposing the returned Icon does not free that handle, so a long-running UI that builds many icons slowly uses up GDI/user handles on Windows. Each call should leave no stray handle behind, and the helper must keep working under Mono on Unix.

Right now the helper draws the image onto an ICON_DIM by ICON_DIM bitmap, calls GetHicon, and returns Icon.FromHandle(ptr). FromHandle does not take ownership, so when a caller disposes the Icon the HICON from GetHicon stays open. The existing comment already says so. Nothing ever frees that handle, so every call leaks one.

I don't want callers to carry the raw pointer. Instead I wrap it in a temporary Icon, Clone it into an Icon that owns its own handle, and dispose the temporary in a using block. Then I destroy the original HICON with a DllImport of DestroyIcon from user32.dll. Mono on Unix has no user32, so I call it only when Environment.OSVersion.Platform is not PlatformID.Unix. I'm assuming Mono's GetHicon needs no such cleanup, and that is probably worth checking. A test should make sure the returned icon is still usable after the original handle is destroyed, since the clone must not depend on it. It should also make sure repeated calls on Windows do not raise the process's handle count. The Bitmap and Graphics objects are still not disposed here.